When a face's vertices can't be fit to a valid plane and the nature is BYPASS, the best-fit plane is accepted or rejected by checking how far the face strays from it. That check ignores faces lying mostly below the plane, so badly non-planar faces can be accepted. Deviation on either side should count.

When `xy` is invalid and the approximation nature is BYPASS, the code fits a best plane with `ArcCalculator.FitBestPlane`, takes the face's bounding box in that plane, and computes the height `h` as the larger of `bb.Max.Z` and `bb.Min.Z`. That height is then weighed against the in-plane extent `vec`. Per the comment, with an extent of 10, any height above 0.4 rejects the plane. Because the larger signed Z is used, a face lying mostly below the plane gets a negative or small `h`. A face with a large negative `bb.Min.Z` and a small positive `bb.Max.Z` therefore looks flat and wrongly passes.

The fix I'm making is to take the absolute values of both Z bounds before the max, so the distance on either side counts. I'm not switching to `bb.Max.Z - bb.Min.Z`, because that measures total thickness instead of the largest distance from the plane, and it would shift the threshold the comment describes. A test should cover three faces with the same extent: one offset mainly below the plane, which should now be rejected; one offset above, which should be rejected as before; and one only slightly off-plane, which should still be accepted.